Today, a second instance of a singleton can knock out the real one. Destroying an extra AutoThing component, or having an extra Items object garbage-collected, appears to clear or replace the registered Instance. Only the first instance should stay registered.

The existing test already checks that AutoThing.Instance is the auto-created object and that Items looks data up in its list. It never checks what happens when a second instance goes away. The likely cause is that the teardown path, OnDestroy for the MonoBehaviour singleton and probably a finalizer for the plain-class one, sets Instance to null without first checking whether the instance being torn down is the registered one. I expect the fix to go in those teardown paths in the singleton base classes. Each should clear Instance only when Instance is the same object being torn down. That needs a look in the other files. I want to guard the clearing rather than stop extra instances from being built, because the tests create extras freely. The same "first one wins" rule shows up for pools of the same name, so that registry probably needs the same guard.

In this test I keep the existing assertions. For issue 13.40, I add a second AutoThing component on its own GameObject, destroy it, step the engine, and assert that Instance is still the original. For issue 13.32, I hold on to Items.Instance and build an unreferenced Items inside a helper marked NoInlining, so that no local keeps it alive. Then I force a collection, wait for pending finalizers, and assert that Instance has not changed.